The list of "PIC-JJMM" keys that decides which prescriptions get extra detail rows is static and never cleared. Entries from earlier reports stay in it, and concurrent reports on different threads share it. As a result, extra details can be inserted for prescriptions that the current report never wrote positions for. Each report run should see only its own entries, isolated from other threads.

Right now listOfPicAndJjmmInPositionsdaten is a private static List<string> initialised once. fillQuittungen_Pos adds "PIC-JJMM" keys to it. InsertZusatzdatenForOnline checks Contains(picAndJjmm) before inserting extra details. Nothing resets the list, so it keeps growing across reports in the process. The comment calls this intended, but it means a later report can match keys from an earlier one. Two reports on separate threads also mutate the same non-thread-safe List, which can corrupt it or mix their entries.

I'll mark the field [ThreadStatic]. At the start of fillQuittungen_Pos, before the try, I'll assign a fresh list, so each run starts empty and owns its data. I prefer this to passing the list as a parameter, which would change the call shape between the two methods and their callers. I also prefer it to locking a shared list, which still leaks entries between runs. A ThreadStatic field must not have an initializer, because that would run only on the first thread; other threads would see null. So InsertZusatzdatenForOnline needs a null check, and it then inserts nothing, which matches the existing rule "if that method has not run". This relies on both methods running on the same thread, which probably holds but still needs a look at the callers. Tests should cover three cases: a second report doesn't match keys from the first, a thread that never ran fillQuittungen_Pos inserts nothing, and concurrent runs stay isolated.